A player who belongs to no union opens the group page and gets no list of unions to apply to. The page should fetch the unions that are open to applicants. It should show each one's name, icon, level, mine count and member count, so the player can pick one to join.

Right now the union data class can send apply and worship requests. For unions, though, it only records the player's own membership: whether they are in one (cpw), plus the id and name. Nothing asks the server which unions a player could join, so the list behind cqf stays empty. The group page opens with nothing to offer an unaffiliated player. UnionShow also carries only an id and a name, which is not enough for a list row.

I'll add a static request on message 10168, matching the style of the existing SendHttp calls. I'll also add a method that clears cqf and fills it with UIUnion rows built from the reply. Clearing first matters, because otherwise reopening the page would duplicate rows. mineCount goes into cpr as a string, and the other fields map directly. Other things have to change too. UnionShow gains the new fields, the reply type needs defining, and the page has to issue the request only when cpw is false and refresh partInGroupWindow on success. A test should check that a reply with N unions yields exactly N rows with matching fields, even when the list was filled before.